The countdown in the cosmetic water item converts clock ticks to whole seconds by dividing by a bare number, 10000000L. That number hides what it means and is easy to mistype. Make the tick-to-second conversion read clearly, without changing how the timer behaves.

In CosmeticWaterItem, Init stores lastUpdatedDuration as DateTime.UtcNow.Ticks divided by 10000000L when duration is above zero. Update then works out timerLeft as duration minus the seconds elapsed since that start, using the same division. Nothing is broken. The trouble is that the literal says nothing about itself, so each reader has to recall that a tick is 100 nanoseconds. The glass and pencil items repeat the same pattern and even carry comments that spell out "10,000,000 ticks make one second".

I'm swapping the literal for System.TimeSpan.TicksPerSecond. The value is identical, so the integer division truncates the same way, and timerLeft and the timerLeft > 0 check stay the same. I could add my own constant or helper instead, but the framework already has a named value for this, and all three items can use it directly without anything new to maintain. A useful test fixes a known tick count and checks it gives the same whole seconds as before. Other cosmetic item classes probably share this literal and are worth a look.